The position entity and its sibling entities (trades, orders, currency rates, settings, and so on) are not public, so the service layer that builds, maps and deletes positions cannot use them directly. For example, it cannot remove all positions for an instrument. These entities need to be public so that layer can work with them.

Today `Position` is declared with no access modifier, so it is internal, like most of its sibling entities. The service code in `PriraTor.Framework.DbServices` already maps `PriraTor.ObjectModel.Position` to `PositionExt` through AutoMapper. I also want a public method there that takes an `Instrument` and forwards to `Position.DeleteByInstrument`. A public method cannot expose or depend on internal types in its signature, and the mapping needs the type to be reachable. Granting access to one friend assembly would be narrower, but every caller would still be tied to it. Making the entities public is simpler and matches what I'm doing across `Trade`, `Order`, `TradingPlan`, `Preset` and the rest.

The main risk is inconsistent accessibility. Any public member of `Position` that returns or accepts an internal type, such as `Instrument`, will stop compiling until that type is public too, so `Instrument` and friends still need a look. The `using RenleNo;` import has an unclear name and looks unused here, so I drop it and rely on the build to confirm that. Tests should cover the new public surface from outside the assembly: create a position through the service, map it to `PositionExt`, and check that deleting by instrument removes only that instrument's positions.